The headless script runner executes every command that asks for no wait within a single engine frame. A sequence like "touch", "release", "show" or "toggle" then "show" collapses into one instant, so the engine never sees the intermediate state, and scripted runs behave unlike real input spread over time. Each script command should take its own frame, so that timing-dependent behaviour is exercised the way it is in play. The control tests' expected positions and rotations need to follow that timing, and the drive-preview test should capture the stopped state reliably.

Right now the main loop of Program either counts down `wait` or, once it reaches zero, drains commands in an inner while loop. It keeps calling `Apply` as long as `wait` stays zero and `lines` yields a line, and only then calls `EngineHost.RunFrame()`. Every command whose `Apply` result is zero therefore lands in the same frame as the next one. Only a command that sets a nonzero wait, presumably "wait N", ever lets time pass between script steps.

That batching is the cause. A touch followed by a release, or a toggle followed by a show, happens with no frame in between, so scripts cannot observe intermediate states. They also do not pace input the way a player or device would. I want exactly one command per frame. When `wait` is zero and `lines.TryTake` yields a line, I apply it, store its wait, and then let the frame run. The countdown branch stays as it is. An alternative would be to keep the inner loop and call `RunFrame` inside it, but that duplicates the per-frame work that follows, such as the held-key handling. Replacing the loop with a single `else if` keeps one frame path and is the smallest change.

This shifts timing for every script. Each zero-wait command now consumes a frame, so anything time-driven advances further before a later "show" prints it. In ControlTests, the wheel corner rotations under the gold rim test move from 66.667 to 83.333. The touch-driving test's car position, yaw and shadow position move forward too: 0.917 becomes 1.167, 9.167 becomes 11.667, and the shadow moves to 1.25. These are the values the new pacing should produce, and I will recompute them rather than reuse the old ones.

The drive-preview test needs more than new numbers. It currently shows the road and wheel, then toggles rotation off, waits, and shows again, expecting both snapshots to match. With one command per frame, the first pair of shows would run while the road is still moving, so the two snapshots would differ. Moving the toggle before the first show means both snapshots are taken after motion stops. Road at 1 and FrontL at rotation 100 should then appear twice, which pins down that turning the preview off really freezes both the road and the wheel.

Edge cases: an empty queue with zero wait now just runs a frame without applying anything, which matches the old behaviour when nothing was queued. The tests should fix the exact frame-dependent values, so that any future return to batching shows up as a failure. Other scripted tests that rely on same-frame batching probably need a look too.